The parameters of SendAndRecieve are misspelled: "rceiveChecker" and "wiatForAnswerTimeout". The serial-port override has them, and so do the abstract declaration and the other transport overrides. Readers trip over them, and the spellings spread into callers. Spell them correctly everywhere without changing any behaviour.

The serial-port override of SendAndRecieve takes `rceiveChecker` and `wiatForAnswerTimeout` and passes them unchanged to `PortDialoge.Send`. It then checks for errors, a timeout and a short answer. The same misspellings appear in the abstract declaration and in the override built on `Client.SendCommand`. The caller-side property `WiatForAnswerTimeout` and the local `answerCheckre` repeat the mistake. I rename them to `receiveChecker`, `waitForAnswerTimeout`, `WaitForAnswerTimeout` and `answerResult`. While I'm at it I tidy a few other unclear locals (`baB`, `bbb`, `bl`) into descriptive names. The method name `SendAndRecieve` stays as it is for now, because renaming it touches every caller.

Renaming a parameter doesn't change behaviour here. The one catch is that callers using named arguments would break, and the compiler will flag those. `WaitForAnswerTimeout` is protected virtual, so any subclass that overrides it by name has to be renamed too. I still need to search for those. There is no logic change, so existing tests should pass as they are. A build is the main check.